The store proxy sends the configured request headers, such as the eib30gateway header, on its regular calls. StorePropertyObservations does not send them, because it goes out on a per-call IDataTarget channel. Receivers that rely on those headers, for example to identify the gateway, then see observation uploads without them. Every call from the proxy, observation storage included, should carry the same headers.

Today HeaderScope always opens an OperationContextScope on the proxy's own channel and puts reqHeaderProperties into the outgoing message properties. StorePropertyObservations doesn't use the proxy's channel. It builds a fresh IDataTarget through ChannelFactory on the stored binding and endpoint, calls it, and releases it in a finally block. No scope is opened on that channel, so the HttpRequestMessageProperty never reaches the request. Opening the existing scope around the call wouldn't help either, because a scope bound to this.channel doesn't apply to messages sent on a different channel.

I'll let HeaderScope take an optional IContextChannel that defaults to the proxy's channel. Existing callers stay as they are, and StorePropertyObservations can wrap its call in a scope on its own channel. The header setup stays in one place and isn't duplicated. The cast to IContextChannel should hold for a factory-created channel, and the scope must be disposed before the channel is released in finally. If parsing failed earlier, only the headers added so far go out, the same as on the other calls. The test should wait for a "StorePropertyObservations header eib30gateway: 2001.2001.2001.2001" line, matching the existing Store check.